When the player gets into a car on level 3 or level 10, the generic car-entering handling meant for other levels runs as well, right after the level's own setup, and can undo it. Each of levels 3, 10 and 6 should get only its own handling.

Right now the level 3 block, which ends by calling loadCarControls, is its own if. The level 10 block is a separate if after it. Then comes a third if for level 6 with a final else. The existing comment says so: the level 3 and level 10 blocks each one "also falls into the final if-else". Because neither 3 nor 10 equals 6, both go through that last else after their own block. The generic path then runs on top of the level-specific setup for playerCar, the RCC_CarControllerV3 state and the cameras. Level 6 and all other levels already take only one path, so the bug is limited to 3 and 10.

The simplest fix is to turn the level 10 and level 6 checks into else-if so the four cases form one chain. I could instead add "not 3 and not 10" guards to the else, or return early from each block, but the chain states the intent directly and doesn't leave a condition list to keep in sync. Behaviour for level 6 and for every other level stays the same. The comment needs rewriting to describe the exclusive branches. A test should enter the car on level 3 and check that the parking filler is partway through after about a second, then that the level completes. That shows the generic branch no longer interferes. Level 10 probably deserves a similar check.